The account-filtering and export code is hard to read because of vague names. In the special account lookup, the second path is just called "pfad2" (and "strukturPfad2" in the filter class), which hides that it is the path the selected accounts are compared against. The export routine collects its output in "v1" and holds the manufacturer account in a variable called "split". The pairing step in the lookup also relies on a small, unclear helper type. Clearer names and a simpler pairing are wanted, with no change in which accounts are returned or what is exported.

`getKontenSpezial` takes the accounts under `pfad` and pairs each one with every account under `pfad2`. From the search term it works out `pos`, the index just after the last '.', or 0 when there is no dot. It keeps an account when both account numbers are at least as long as the term, when the characters from `pos` up to the term's length match the part of the term after the dot, and when the tails from the term's length onward are equal. `Distinct` then removes an account that matched several partners. The parameter name `pfad2` says nothing about this comparing role. The filter class `KontenfilterSpezial` has the same problem with `strukturPfad2`, so I rename it to match and keep the two in step.

The pairing calls `SelectMany` with explicit type arguments and builds an `o<Konto, Konto>`. The purpose of that type is unclear. The sibling filter class already does the same job with an anonymous type `new { kto, kto2 }`, so I use that here too. The anonymous members must be named `kto` and `kto2`, exactly the names the existing `Where` and `Select` read. That way those predicates compile as they are and their logic stays the same. Once the explicit type arguments are gone, the compiler infers them. I still need to check whether `o` is used anywhere else before thinking about removing it. This change only stops using it here.

Renaming a public method's parameter only matters to callers that pass it by name, so I should search for any call that uses `pfad2:`. The XML doc comment names the parameter in both its summary and its `param` tag, and both have to follow the rename. In the export routine, `v1` becomes `zeilen` and `split` becomes `herstellerkonto`. The line formats built from them stay the same.

Behaviour should be identical, so tests should lock in the current results. With the term "1.23", `pos` is 2: an account is kept only when its characters 2–3 are "23" and its tail from index 4 matches some account in the comparison path. Further cases should check that a term without a dot compares from index 0, that account numbers shorter than the term are dropped, and that an account matching several partners appears only once.